The currency form in RalbeRio.Standard still calls the old binding-source end-edit helper and an unqualified ChangeLog. These no longer resolve cleanly after the shared helpers moved. It needs to build and behave as before: pending grid edits count as changes, and the change-log viewer opens.

Today HasChanges calls Developer.EndEditBinding on currencyBindingSource and currencyDenominationBindingSource, then returns currencyDataSet.HasChanges(). The Developer helper comes from Jalsanex.Util. formManager_FormChangeLog calls ChangeLog.ShowRecordChangeLog(AvatarId, this) without qualifying it. Other forms in the project are switching to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Data.UI.ChangeLog for display. The data-layer RalbeRio.Data.ChangeLog is also brought in by the RalbeRio.Data using, so a bare ChangeLog is probably ambiguous or points at the storage class, not the UI one.

I'll fully qualify both calls to match the sibling forms. That avoids relying on using-directive resolution. I'll also add a Custom alias for Jalsanex.Custom, mirroring the alias pattern used elsewhere. Behaviour must not change: the end-edit has to run on both binding sources before the data set is checked, so a value still open in a cell counts as a change. A quick check should confirm that editing a denomination cell without leaving it still reports unsaved changes, and that the change-log command opens the record log for AvatarId.